The health and defense ghost bars do not track what the player is doing. While dragging a chain, the preview drops by one point per step, whatever the number of items removed and any health or defense bonus the player has. After the chain resolves, the ghost bar does not always return to the real value, so it can stay behind the real bar even at full health. Cleared tiles also do not always drop correctly. The preview should show what the chain will actually cost and then settle back to the true values.

While dragging, the preview takes 1 / Player.maxHealth (or 1 / Player.maxDefense) off the ghost bar for each step. It ignores itemsToRemove and Player.bonusHealth / Player.bonusDefense, so the preview does not match what the match will apply. I will scale each step by itemsToRemove times (bonus + 1), divided by the max. That assumes the meter update really applies (bonus + 1) per item, which I still need to check in Player.SetMeters.

On release, the ghost bars are reset to curHealth / maxHealth and curDefense / maxDefense inside the match handling, before tilematch.Sort(). That sits inside a block that probably does not run for every chain length, so the ghost bar can keep a stale preview. I will move the reset to the end of the method, after the column pass, so it runs once whatever path the chain takes. Because it still comes after SetMeters, it still picks up the updated values.

The column pass decides which tiles count toward dropcounter by checking Renderer.isVisible. That property depends on whether a camera has rendered the object. It can still read true in the frame where the renderer was just turned off, and it behaves differently with no camera. itemhasmatch is already computed for each tile and already drives ShowDamage, so I will use it as the test. The comment that ties the hidden renderer to isVisible then needs trimming.

A test should assert that BarHealthGhost reads exactly 1 on a fresh full-health board, and ideally that it matches the real bar after a chain resolves.